Several small problems in the editor UI helpers need fixing. Integer input fields drop the minus sign, so users cannot type negative numbers. Float sliders with rounding snap in the wrong direction, because the value used to decide between rounding up and rounding down is off. The level picker does not show its optional "empty" entry properly, so the selected index can be wrong or the empty choice can be missing. Each of these leads to wrong values in the editor. All three should behave correctly.

Both integer field helpers pass input through a filter that strips every character matching `[^0-9 ]` before `int.TryParse`. A leading '-' is dropped, so "-5" parses as 5. I'll add '-' to the allowed characters. A stray '-' in the middle then makes TryParse fail instead of quietly giving a positive number. That is acceptable, because the field's parse callback can report failure. A test should check that "-5" gives -5 and "12" still gives 12.

In the float slider rounding, `middle` is computed as `value + value * 0.5f`, which is 1.5 times the value, not a midpoint. For negative values it even falls below the value. The branch compares `lastValue < middle` to pick `CeilTo`. What the code really means is a direction check: moving up rounds with ceil, moving down with the other branch. So I'll compare directly against `value`. A test should cover dragging up and down with positive and negative values.

In the level menu, `emptyValueName` goes to `StaticListMenu`, but the index is looked up in and read back from `levelNames`. Index 0 therefore means different things on the two sides. Instead, I'll build a local list with the empty name inserted at position 0 when one is given. I'll use that same list for the lookup, the menu call and `GetLevelByName`. Copying the list keeps the shared `levelNames` cache unchanged. Choosing the empty entry then looks up a name that probably matches no level, which should give null. I still need to confirm that `GetLevelByName` behaves that way.